Each time an inventory's settings are loaded into the filter screen again, changing the filter display runs the store-by-filter update one more time than before. A single display change should trigger that update exactly once, however often the inventory is rebound.

In the Bind region, setting up the filter control sets KeepQty, the name and a fresh FrontEndFilterComponent. It then subscribes an anonymous lambda to filtersControl1.EvAffichageChanged that calls PostMagasinParFiltre. filtersControl1 itself is kept, so every pass through this code adds another lambda, and an inline lambda cannot be unsubscribed by writing it again because each one is a new delegate. If Bind runs more than once per control, and it probably does when another inventory is shown or the view refreshes, one display change fires PostMagasinParFiltre several times. That means repeated store postings and wasted work.

I am turning the handler into a named method, filtersControl1_EvAffichageChanged. Before subscribing, I unsubscribe the same method. Removing a handler that is not attached does nothing, so the first bind still works. I prefer this to a "bound once" flag because the subscription stays next to the rest of the setup. A test should bind the same inventory twice, raise one display change, and check that PostMagasinParFiltre's effect happens only once.